Pressing Delete in any of the four input boxes (box1 through box4) misbehaves. When text is selected, the selection is removed, but the caret jumps away from where the user was typing, usually to the start of the box. The Delete key may then also fall through to the control's default handling and remove an extra character. The wanted outcome is that Delete over a selection removes exactly the selected text and leaves the caret where the selection began, the same in all four boxes.

Each of the four key handlers catches Keys.Delete and rebuilds the box's Text by calling String.Remove with the current SelectionStart and SelectionLength, then returns. Assigning Text wholesale resets the caret, so after the removal the cursor no longer sits where the deleted span started. The handler also never sets e.Handled, so the keystroke probably still reaches the TextBox's own Delete processing. With a selection that most likely removes one more character after the already-shortened text. With no selection, our Remove deletes nothing and the native handling does the ordinary forward delete, which is the correct behaviour.

The fix has three parts. I capture SelectionStart before touching Text. I set e.Handled to true only when SelectionLength is greater than zero. After the removal I restore SelectionStart to the captured position. Gating Handled on a non-empty selection matters: if I always handled Delete, a plain Delete with no selection would do nothing, because our Remove with length zero is a no-op. I could instead call something like SelectedText = "" and let the control manage the caret. I'm keeping the existing Remove approach so the four handlers change in the same minimal, consistent way, and nothing else in them is affected. The comment near box1 mentions arrows being marked handled, so setting Handled here fits the surrounding style.

Edge cases: a selection reaching the end of the text leaves the caret at the new end, which is a valid position. A selection starting at zero puts the caret at zero. A test for each box should select a middle span, send Delete, and check that only that span is gone and the caret is at the span's start. A second test should press Delete with no selection and confirm exactly one character after the caret is removed.